Loading a firmware file creates a throwaway empty firmware object on both load paths, and the deserializer's result overwrites it straight away. The wasted allocation and the misleading initializer should go, so the code plainly reads as "deserialize into this variable". Loading behaviour must not change.

Both firmware-loading routines in the TALTEDEX.Bootloader namespace declare FirmwareDocument as a new FirmwareFile() and then replace it with the cast result of serializer.Deserialize. In the path-based loader this happens inside a using block over a FileStream. In the stream-based loader it happens on the very next line. The initial object is never read, so it is dead work. It also suggests to a reader that some default might survive, which it does not. If Deserialize throws, the exception propagates and the placeholder is never used either.

In the path-based version I leave the declaration without an initializer. The assignment inside the using statement is unconditional, so the compiler's definite-assignment rule is satisfied. In the stream-based version I fold the declaration and the deserialize into one statement. Nothing else has to change. A round-trip load test from both a file path and a stream should still yield the same header and data, and that is enough to pin this down.